The AES encrypt and decrypt methods create a new encryptor or decryptor on every call and never dispose it, so each call leaves an undisposed transform behind. Every transform should be released once its call finishes. Encrypted and decrypted output must stay exactly the same.

Right now both methods set KeySize, Padding and Mode on the aes instance. Then they call aes.CreateDecryptor(_passphrase, _iv) or aes.CreateEncryptor(_passphrase, _iv) and chain TransformFinalBlock straight onto the result. The ICryptoTransform that comes back is IDisposable, but nothing holds a reference to it, so it is never disposed. The aes object itself is probably already scoped by an enclosing block. I don't want to rely on disposing the algorithm to clean up the transforms it handed out.

The smallest fix is to hold the transform in a local inside a using block and return TransformFinalBlock's result from within it. The returned byte array does not depend on the transform once it has been produced, so disposing afterwards is safe. I could cache one transform per instance instead. I'm avoiding that because a transform can't be shared safely across threads. Behaviour should not change, so the existing encrypt-then-decrypt round-trip tests are the check: they should still pass for every mode and padding combination.